The Zen mode manager checks each saved audio and feedback preference (SFX, voice, music, special, vibration) against a bare literal 1 to decide whether it is on. Nothing in this code says what 1 means or ties it to whatever value the settings code stores. These checks should read clearly as "this preference is on" and use one shared definition, so the meaning is explicit.

At the pause-state setup, mgr_Zen reads five PlayerPrefs keys: pf_sfxState, pf_fvoiceState, pf_musState, pf_specialState and pf_vibrationState. Each is compared with the literal 1, and the matching flag is set: isSFXActive, isVOActive, isMUSActive, isSpecialActive or isVibrationActive. Any other value, including the default 0 for a missing key, turns the flag off. The logic works, but a magic number repeated five times is easy to get out of step with the code that writes these prefs. I'll compare against a named constant, AudioPref.ON, instead. It is an int constant and not an enum, so PlayerPrefs.GetInt can still be compared directly with no casts.

AudioPref.ON must equal 1 so that existing saved values keep their meaning. Vibration isn't audio, so the name is a loose fit, but one constant for all five keeps things simple. Whoever writes these keys should probably use the same constant, and that still needs a look. Alongside this, I'm removing the redundant (float) cast in the Random.Range torque call in Mode_Zen_Fruit. A test should pin down that each flag is true when its pref is 1 and false when it is 0 or unset.